When a template is looked up by handle, a file whose name merely ends with the handle can be chosen over the file named exactly as the handle. For example, "xform.zip" can be picked for "form.zip". The exact match should win, so the correct template loads.

Right now GetTemplateFilePath takes the list from GetTemplateFiles and uses Array.Find with a case-insensitive EndsWith against the handle. The first file in array order wins. Whether "xform.zip" or "form.zip" is returned therefore depends only on enumeration order, and the comment even records this. I want an exact file-name match, ignoring case, to take priority. I compare Path.GetFileName(file) with the handle under CurrentCultureIgnoreCase. Only if nothing matches exactly do I fall back to the existing suffix search, so handles that work today as plain suffixes keep resolving.

Rejecting suffix matches outright would break callers that rely on them, so the fallback stays. When neither search finds anything, the result is still null and the existing TemplateException is thrown, with the comment above it unchanged. A test should put "xform.zip" before "form.zip" and expect "form.zip". It should also check that a handle differing only in case still matches exactly, and that a suffix-only handle still resolves.